Converting a FLAC file to M4A with ffmpeg currently fails or misbehaves when no artwork is supplied, because the second input stream is always mapped. The output file also carries only part of the available metadata: album, year, performers and genres are dropped. If ffmpeg fails, that failure goes unnoticed. Conversions without artwork should work, all known tags should be written, and failures should be reported with ffmpeg's error text.

The method always passes "-map 1:0" to ffmpeg, even though the artwork input is probably only added when artworkUrl is set. Without artwork there is no input 1, so ffmpeg should reject the mapping and produce nothing. I'll add the second map only when artworkUrl.IsNotEmptyItems(), which matches the rule the artwork input itself probably follows; that should be confirmed above this point. The track metadata is already written conditionally. I'll follow the same pattern for album, date (from year), artist and genre. Artist and genre come from performers and genres arrays, which may be null or empty, so I check both before joining them with "/". That is a common multi-value convention for these tags. I'm keeping "-c copy" as it is.

Right now the Cli.Wrap result is thrown away, and the stderr buffer is read into a discard, so a failed conversion looks like a success. I'll capture the result and throw InvalidOperationException carrying stderr when ExitCode is nonzero. CliWrap may already throw by default on a nonzero exit, depending on its validation setting, which still needs a look. The explicit check keeps the stderr message either way. Tests should pin down: no "1:0" map without artwork; metadata pairs appear only for non-empty values; arrays are joined with "/"; and a nonzero exit raises an exception carrying stderr.